Under Mono, the tests hand the form file paths joined with backslashes, like Root\name. Mono's file dialogs and directory listings give paths with '/', so the tests never exercise the real input. The test helper should return paths the way Mono supplies them. Tests should then check that the program stores the path with its Windows separators.

Today the test helper's File method writes the file with Path.Combine but returns Root + "\\" + strName. The assembly-building helper does the same instead of returning cp.OutputAssembly. Every test therefore feeds the form backslash paths that Mono never produces. Meanwhile the form is being changed to pass picked and enumerated paths through FixupPath before it stores them. With the current helper, that conversion goes untested. I'll have both helpers return the real Mono path. I'll also add a static Stored helper that gives the expected stored form. It keeps the leading '/' and turns every later '/' into a backslash, which is how the program now stores a picked path.

The tests that compare list rows, postlink copy lines and .cec COPY actions then expect Ui.Stored(path), not the raw path. Call sites that used to patch paths with Replace('/', '\\') or a hand-joined @"\Comp\..." get plain Path.Combine paths. The folder test is worth rewriting to drive AddFolder_Click over a real tree. It should check that Thumbs.db is skipped and that the target folder drops the first stored segment, the way a drive letter would be dropped. Test names or relative paths with '/' inside strName work because Path.Combine keeps them.